The test fixture starts the application by calling a separate startup helper and then running the splash form itself. Because of that, the real entry point is never exercised. Tests should launch the program exactly as Main does, so startup stays in one place and cannot drift between the app and the tests.

Right now Main calls an internal Start method and then runs the message loop with Application.Run(new frmSplash()). Start holds everything before the loop: visual styles, fonts, the intro window, the licence, the settings and creating cG.f_MAIN. Start is internal only so AppFixture can call it and then repeat the Application.Run line on its own STA thread. That copy is the weak point, because a change to Main would not reach the tests.

I will fold Start back into Main and make Application.Run the last statement of Main, after cG.f_MAIN is created. AppFixture then invokes the non-public static Main through reflection on its STA background thread. I prefer this to making Main public or keeping the helper, since the entry point keeps its current shape. Anything else that calls Program.Start probably needs a look. The fixture should show that the main window exists and the splash loop runs when Main is the only entry.